When a new formatted query is opened in add mode, the form shows the undertaking's name but leaves the undertaking code field empty. The user then has to re-enter a code that is already known. The code field should come pre-filled with the undertaking passed in, matching the displayed name. In edit mode, the name should be looked up from the query actually being edited.

In add mode the form creates a fresh `FormattedQuery` through `Factory.DBContractOne.CreateObject`. It uses the incoming `formattedQuery` argument only to fetch the undertaking's name into `txtUndertakingName`. `txtUndertaking` is never set, so the name is visible but the code is blank. That mismatch probably breaks later steps that read the code from the field. The fix is to write `formattedQuery.UndertakingId.To<string>()` into `txtUndertaking`, the same way `txtCodeDre` is filled with `To<string>()`. I take the id from the argument rather than from `_formattedQuery`, because the fresh object has no undertaking set. I will also update the comment to say the argument now presets the undertaking.

The edit branch has a related inconsistency. It fills the dates and DRE from `_formattedQuery`, but it looks up the name through the argument's `UndertakingId`. I am switching that lookup to `_formattedQuery.UndertakingId` so every field reads from the same object. The two may well be identical in practice. Whether `GetByKey` can return null for an unknown id still needs a look. Tests should check two things: add mode shows both the id and the matching name, and edit mode shows the name for the loaded query's undertaking.